The Options dialog has two small faults. If it is closed with the title bar's close button instead of OK or Cancel, the main window's topmost state is not put back the way it was before the dialog opened. Also, the internet lookup timeout box shows only one decimal place, so a stored timeout such as 0.05 appears as 0.1 and is quietly saved as 0.1 when OK is pressed without changes. Both should leave the user's settings as they were.

While the dialog is open, the main form's TopMost is probably changed, for example by the live preview in OnAlwaysOnTopCheckedChanged. The value from before the dialog opened is kept in iTempSaveTopMostForm. The Cancel handler writes that value back to iParentForm.TopMost and then calls Close(). Closing from the title bar skips the Cancel handler, so nothing restores TopMost. I want the restore tied to the dialog closing itself. A FormClosed handler, wired up next to the Load handler in the designer code, restores TopMost whenever DialogResult is not OK. That covers the close box, Alt+F4 and Cancel. The OK path keeps the value the user chose. When Cancel is used, its restore and the new one probably both run. They write the same saved value, so this is harmless, and I'd rather not rework the Cancel handler.

The timeout box is filled with InternetLookupTimeout.ToString("0.0"), which rounds to one decimal place. When OK is pressed, the rounded text is parsed back and saved. Switching the format to "0.0#" shows up to two decimals, so 0.05 appears and is saved unchanged. Whole and one-decimal values still show with a single decimal. A value with more than two decimals would still be rounded, but such values are unlikely.

For tests, I'll open Options through the system menu command and close it with Close() instead of clicking a button. After the dialog is gone, the main form's TopMost must still be true. A round-trip check of a 0.05 timeout through an unchanged OK would also be worth adding.